The camera driver code is full of casts that do nothing. Values are cast to the type they already have: channel numbers cast to uint, SDK return codes cast back to HHERR_CODE, options objects cast to ICloneable just to call Clone, and exceptions cast to System.Exception to read Message. This noise makes the SDK calls hard to read and hides the places where a conversion really happens. The redundant casts should go, here and in the related camera, alarm, audio and streaming code. Behaviour must not change: the same arguments reach the SDK and the same exceptions are raised.

In this file, every call to ExecNetClient.HHNET_GetServerConfig for NET_VIDEO_SIGNAL_CONFIG writes the channel argument as (uint)conString.channel, sometimes with 48 added. The error path builds an SDKFunctionCallException from ((HHERR_CODE)ret).AsString(), even though ret is compared directly against HHERR_CODE.HH_SUCCESS a few lines earlier. The image-options scaling code clones through ((ICloneable)options).Clone(). As far as I can tell, each of these casts converts a value to a type it already has.

The parts that need care are the channel arithmetic and the clone. In (uint)conString.channel + 48, the cast applies to the channel before the addition. Dropping it keeps the same result type only if channel is already uint. The streaming code adds this.conString.channel directly into the uint nOpenChannel after the same cleanup, so channel is probably declared uint. If it were int, the uncast sum would be int and would not convert implicitly to the uint parameter, so the compiler would catch any mistake. For options.Clone(), the declared type of options must expose Clone itself. If it only got Clone through an explicit interface implementation, the shorter form would not compile. I still need to look at how options is declared before relying on this. The result is cast to b900ImageOptions as before, so the later Brightness, Saturation and Acutance scaling is unaffected.

I am removing the casts rather than changing the declared types, because the types already line up. The only goal is readability, and changing the SDK signatures or the conString fields would reach much further for no gain. I am also not adding helpers or wrappers. Each call site just becomes the plain expression. The channel + 48 offset and the plain channel argument stay exactly as they are.

The same pattern appears in other files, and I am cleaning them in the same pass so the codebase reads consistently. The alarm code passes this.conString.channel to NETCFG_GetAllAlarmIn. The audio code reads ex.Message directly on AccessViolationException. The socket connect uses conString.HttpPort without an int cast. The streaming code passes nVideoWidth, nVideoHeight and nFrameRate without casts, assigns frameBuffer directly, and uses the GetSysConfig() result without "as IAMSysOptions". It also drops the (int) on dtNow.Year, which is already int. One cast I keep is (VideoSource.VideoFormat)(int) on nVideoEncodeType, because it is a real enum conversion. Where a field type is only inferred, such as frame info widths being int or frame rate converting implicitly to float, the compiler confirms it. Any cast that turns out to be needed would simply fail to build.

Since the change is meant to be behaviour-neutral, the main check is that the project builds cleanly with no new warnings. A test should pin down that the channel values sent to HHNET_GetServerConfig are unchanged, both the plain channel and channel + 48, perhaps by recording the arguments passed to a stub. It should also check that a failing return code still produces an SDKFunctionCallException whose message is ret.AsString(), and that the scaled b900ImageOptions is a separate copy, so the caller's options object is not modified.